The shared helper library these forms depend on now uses the ESH name instead of RALVELIN, both for its namespaces and for its helper modules for data access, errors, users and common utilities. The cash-receipt form still calls the old RALVELIN helpers, so it no longer builds against the current library. It needs to point at the ESH equivalents. Proposing a receipt code, loading, saving and the patient lookup should all behave exactly as they do today. Other forms across the project need the same update so the whole application compiles again.

Today this form (frm_A_Naghd) does all its work through four helper modules: RALVELIN_Data, RALVELIN_Error, RALVELIN_Public and RALVELIN_User. On load, when TableCode is zero or less, it fills txtCode from Max_Data over N_Komak.Code_NK. Otherwise L_data reads the row through Open_Data and fills the controls, using Null_Load on Code_M and Code_EH. Saving builds an Update or Insert string, takes the user code from z_User.Code_User, checks for a duplicate with New_Find_Code and runs the SQL with Sql_Command. Both error labels hand off to Error_Box. The Z_Bimar change handler calls Find_Dual_Data twice to fill the father's name, the running total and the most recent payment.

The library now exposes these modules under the ESH prefix. The root namespace is ESH too, which the other forms reflect with Imports ESH.Tools, ESH.Data and ESH.Public. The RALVELIN identifiers therefore no longer resolve, and this file fails to compile. Nothing about the behaviour needs to change. The problem is only that the names are out of step with the library.

I am keeping this to a one-for-one rename: each RALVELIN_X becomes ESH_X, with the same members and the same arguments. I could add a compatibility layer or aliases so the old names keep working. That would leave two names for every helper and hide which one is current. The other forms are switching to the ESH names directly, so a plain rename keeps the project consistent. I also leave the logic of L_data, S_Data and the change handler untouched. This is a naming change, and mixing behaviour changes into it would make review harder.

Several other places need care. This file's own Imports section still needs a look: if it imports RALVELIN namespaces, those must become ESH as well. The other forms switch Imports RALVELIN.Tools, RALVELIN.Data and RALVELIN.Public to the ESH namespaces. Some, like frm_Kartex, also change a base class from RALVELIN.Tools.Form to ESH.Tools.Form. The reporting module adds Imports Form = System.Windows.Forms.Form. That is probably there because once ESH.Tools is imported next to System.Windows.Forms, a bare Form becomes ambiguous. Any file with that same pair of imports probably needs the same alias. Designer files and any remaining references across the project need a search for RALVELIN so nothing is left behind. The build will surface most of them.

Because the calls keep their signatures, the risk is low. Still, a few paths are easy to miss because they only run in certain cases. The On Error GoTo handlers call Error_Box only after a failure, but a wrong name there still breaks the build. The Insert branch depends on New_Find_Code and the ESH_User.z_User lookup. The Update branch writes Code_User the same way. The patient-change handler issues two Find_Dual_Data queries.

For verification, the project must build with no RALVELIN references remaining. Opening the form for a new receipt should propose the next Code_NK. Saving a new receipt should insert a row carrying the current user's code. Reopening an existing receipt should load the same values as before, including the patient and the cheque fields. Selecting a patient should fill the father's name, the total and the last payment's code, date and amount. A forced error in L_data or S_Data should still show the error box instead of crashing.